When the macro-bend feature is run a second time and the user answers Yes, the macros are removed from the file, but the screen does not fully catch up. The End is only shown as "E" beside its link after the trace is closed and reopened. After removal, the event list, link list and schematic should show the new state at once, with no reopen needed.

In frmMain, the path that deletes events calls SaveEventTable and then GetEventsFromFile, then clears DeletingEvents. The file is rewritten and the events are read back, but nothing redraws the schematic image. Whatever depends on that refresh stays stale. Probably this includes how the End is labelled next to its link. The current test in OtdrTests hides this: after the second run it checks LinkList, then opens b.TRC and a.TRC again before checking the event list. I could make removal reload the whole trace, but that is heavier and would lose state. Adding UpdateSchematicImage right after GetEventsFromFile in the delete path keeps the fix small and in the same place the other refreshes happen. I still need to check that this call is safe while DeletingEvents is true.

The test should prove the fix without reopening anything. After the first run, I'll assert the full event list as number plus type: "1 Macro", "2 Splice", "E End". That is stronger than only checking that "Macro" appears. After the second run, the file's EventTable must still equal the original table with the 0.90 dB change. The Link row must remain. EventList must read "1 Splice", "E End" and LinkList "E", all without the reopen steps, which I'll drop along with their comment.